Every work item that calls a web service repeats the same boilerplate. It builds a proxy for the service, disposes it, catches the SOAP fault and turns it into the user-facing refusal. That repetition makes it easy for a new work item to skip the fault translation or the disposal. We want each work item to state only its actual call, with proxy handling and refusal reporting done uniformly in one place.

Today WebServiceHelper exposes, besides FormatMessages, two internal pieces, CreateProxy<T> and Refusal. Each work item's DoWork wraps a using block around CreateProxy<T>(myCmm, Timeout), makes one call on the proxy, and catches SoapException to rethrow Refusal(myCmm, ex). Refusal also reports an expired security token to the CMM, so a work item that forgets the catch would lose both the user-facing message and that report. I'll add a generic helper that takes the CMM, the timeout and a Func<T, object> over the proxy. It will own the using block and the SoapException catch, and I'll make CreateProxy and Refusal private so callers can't go around it. The shape of the call varies: some calls return an array with a fallback for null, and some run extra steps, such as FinishLogin followed by ConnectJabber. Because of that, a delegate that returns object fits better than a fixed method-name mapping.

Every work item has to be converted, and their System.Web.Services.Protocols imports dropped. Logoff keeps its own outer try with a finally, so the helper must not swallow anything besides translating SOAP faults. Other exceptions should pass through unchanged. Tests should confirm three things: a SoapException raised inside the delegate comes out as a WorkItemException carrying the server's message, the proxy is disposed on both the success and the failure paths, and the delegate's return value is passed back as is.